Building a web reference method crashes with a null reference when the WSDL has no method info for a code method. The method should still be created in that case, using the code method's original name as its WSDL name, so that importing the web reference works.

At this point in the method-building routine, wsdlWebMethodInfo can be null. An existing comment admits that it gets dereferenced even when it was found missing earlier. The call to the WebReferenceMethod constructor reads wsdlWebMethodInfo.OriginalWSDLName directly, so a missing WSDL entry throws instead of producing a method. The earlier `return null` path handles other failures and does not guard this one. I could return null here as well, but that would silently drop a method the code side knows about. Falling back to webOriginalName is a better fit, since that value is already passed as both the name and the original name.

The fix is a null-conditional choice of the last constructor argument, and the stale comment gets replaced with one describing the fallback. Parameter construction stays as it is. I should probably check whether later code also touches wsdlWebMethodInfo. A test should build a method whose WSDL info is absent and assert that it exists with webOriginalName as its WSDL name. It should also check that a method with WSDL info present still uses OriginalWSDLName.